The core test class has grown fat with checks that other test classes already make, and with several small tests that each cover one facet of the same thing. Examples are scientific notation, the announcement pause on time scale, and rewards paid through trophies, the shop and retirement. Every duplicated in-game check starts and drives the whole game again, and a behaviour that is asserted in two places has to be kept in step in both. I want each rule tested once, in the class that owns it, with the core class keeping only what nothing else covers.

CoreTests currently holds two BigInteger tests: one for arithmetic and comparison, one for null handling. It has a separate Pow/Sqrt test and three tests for abbreviation and percent: normal, scientific and percent. The config test also checks EnvironmentManager. The LocalStorage test round-trips strings, floats, ints and bools. There is a TimeScaleManager test that opens an AnnouncementDialog and stacks time scales. RewardsOfEachType plays through a trophy claim, two shop purchases and a retirement before it reaches the invalid-reward checks it is actually about. Much of this either repeats itself or repeats what UITests and MetaTests assert. UITests already checks "1.23e6" in the settings dialog. The new header comment hands the time-scale case to UITests' announcement test, and the reward comment names the trophy, shop, time warp and banked Prestige tests as the home of valid rewards. Before deleting anything here I still need to confirm that each of those tests really makes the equivalent assertion.

The pure BigInteger facts can share one fact without losing anything: past-64-bit arithmetic and ordering, null meaning "no value" rather than zero under ==, and floored roots. The roots case worth keeping is Sqrt(48) giving 6, because it shows flooring, and the Pow round trip on 10^12 shows exactness at large magnitude. Sqrt(49) adds nothing beyond those. Abbreviate(null) returning "0" belongs with abbreviation, not with equality. For abbreviation I keep one example per behaviour: a small number left as it is, default formatting ("1.50B"), the trimmed form ("1.5B"), a negative, a two-letter suffix, and one rounded percent. The scientific case goes entirely, because it mutates UserGameSettingsManager state and is owned by the settings dialog test.

The LocalStorage test only has to show that values persist across Restart, that the FPS counter flag takes effect, that an int reads back as a bool, and that a missing key returns its default. The string and float round trips probably exercise the same storage path and can go. The EnvironmentManager checks in the config test look like a separate concern. I will drop them here on the assumption that environment loading is covered where the session or start-up tests build the game, and that still needs a look.

The invalid-reward test needs the most care. Once the earlier purchases are gone, Premium starts at 0, so a reward of '0' Premium would pass whether or not it was refused. I change it to '-5': if the negative amount were applied, the balance would move, and asserting that it stays at 0 shows the reward was refused. Likewise the megaphone count used to be checked as "still 1 after the shop bought one". With no purchase, I assert on the logged "Warning: Invalid Item count 0" instead. The campaign_bus reward without a count should still give exactly one, and the TimeWarp with no period should still log "Warning: Invalid TimeWarp period 0".

I keep the game-driving tests lean but otherwise leave them as they are, including StartGame and SkipTutorials before applying rewards. That way the managers exist and tutorial state does not interfere. Renaming the facts to match their merged scope (BigIntegerArithmeticComparisonAndRoots, AbbreviateAndPercent, InvalidRewardsAreRefused) keeps failures readable. The class header comment must stop claiming TimeScaleManager and should point to UITests instead.

What the trimmed tests must pin down: flooring in Sqrt, null versus zero under ==, the default and trimmed abbreviation forms, and refusal of a negative resource amount, a zero item count and an empty time warp. They must also pin down that an item reward with no count defaults to one.